The loop that computes each pipe's minimum inlet pressure uses a scratch variable named `ln_1`. The name says nothing about what it holds, so the pressure-sharing logic is hard to follow. Rename it to describe its meaning, without changing any computed values.

Inside the loop over downstream pipes j, `ln_1` is first set to the pressure drop available between `first` and `pipe2.End.Min_Pin`, net of `deltaZ4Ln`. It is then scaled by `pipe1.L / sumL` and subtracted from `first` to get a candidate `minPressure`. The comment above already calls this pipe1's length-proportional share of the drop, with the 100 kPa over 300 m example. So `share` is the honest name. Nothing else is wrong, and splitting the two assignments into separate variables would add noise without adding clarity.

The variable is declared before the j-loop and is only assigned and read inside it, so the rename touches the declaration plus three lines. The arithmetic, the order of operations and the max comparison against `minPressures[pipe1]` stay the same. A related file is getting the same treatment (`co` becomes `lowerPipes`). Existing tests of the minimum-pressure results should pass with identical numbers.